Server responses and local network failures are reported through an "errno" field carrying bare numbers: -1 for a connection problem, 0 for success, and -2014 for not having enough hearts. These values are spread across the API sender and many popups with no shared meaning, which makes the code hard to read and easy to get wrong. Each code should have a single named definition, and every place that produces or checks one should use that name, with no change in behaviour.

Today, when ApiSender finds it is offline, cannot reach the internet, gets a www error, or hits its generic network-error path, it builds a JSONObject with "errno" set to -1, hands it to the callback, and calls CheckInternet.SetOffLine(). Callers such as PausePopup, ChangePopup, ResultPvEPopup, SelectPvEPopup, CreaturePopup and User compare against the raw -1, 0 or -2014 values. Nothing ties the -1 produced in ApiSender to the -1 those callers check, so a typo or later renumbering would quietly break the offline fallbacks, like restoring or spending hearts locally.

I will put the codes in one shared ReturnCode definition with OK, ERR_NETWORK and ERR_USER_NOT_ENOUGH_HEART. A per-file constant would not give a single source of truth. ApiSender switches to ReturnCode.ERR_NETWORK on all four failure paths, and the callers switch to the matching names. The numbers must stay -1, 0 and -2014 so the codes sent by the server still match. The remaining raw errno comparisons in other files still need a look, and comments that quote the raw numbers may be worth updating. A test should check that the offline path yields an errno equal to ReturnCode.ERR_NETWORK and that each constant keeps its old numeric value.